When a Lua table with whole-number keys (sparse ones, say) goes out as a JSON object and is read back, those keys come back as strings. Lua code then misses them, because t[5] and t["5"] are different keys. Keys that were numbers before should be numbers again after the round trip.

Right now the object branch of Convert builds a table by calling table.Set(pair.Key, v) for each property whose value isn't nil. The key is always a string, since JSON object keys are strings. A Lua table written with integer keys that didn't fit the array form comes back with "5" in place of 5. The skip for JSON null stays the same. I just turn it into an early continue so the key handling reads cleanly.

I only want to convert keys that look exactly like a canonical integer. So I parse with long.TryParse using only AllowLeadingSign and the invariant culture, then require the invariant ToString to match the original key. That rejects "05", "+5", " 5" and anything too large for a long. Those stay strings, because a genuine string key of "05" must survive unchanged. Fractional keys aren't handled. A mixed object holding both "5" and 5-derived keys could now collide. Tests should cover "5"→5, "-3"→-3, "05" staying a string, and a non-numeric key. The code needs System.Globalization imported if it isn't already.